One test asserts access rights by reading DamStore directly for both the section and the asset. It should check the administrator's top right on the section through the facade, the same way callers see it, so the test covers public behaviour and not the store's internals.

The test calls Facade(Editor).IsAccessAllowed on the top section for "DELETE" and checks that it is refused. It then reads DamStore.Instance.AccessRight twice. The first read expects "FULLCONTROL" for user "1" on the section. The second expects "DELETE" for the editor on the asset. Both reach past the facade into the store. The helpers in the other test file are moving the same way: they now create entities through DAM_SectionFacad, AssetWidget and DAM_CollectionFacade and no longer call DamStore.CreateEntity. So this check should go through the facade as well.

I'll call Facade("1").GetMaxAccessRight(str_Top, ref str_Right). I'll assert that it returns an empty error string and that str_Right comes back as "FULLCONTROL". The str_Right variable probably already exists earlier in the method, and that needs a look. The editor's "DELETE" right on the asset has no facade equivalent in this test, so I'll drop that store-level assertion. The IsAccessAllowed check that the editor is refused DELETE on the section stays.